A quest made with Quest.Duplicate does not really stand on its own. Its triggers, completion and fail requirements and rewards are cloned, but each clone still points back at the quest it was copied from. So a copied quest can be driven by, or report to, the original. For example, failing the original can stop the copy from progressing. A duplicated quest should own its copied elements and progress, complete or fail independently of the quest it came from.

Today Duplicate fills the new quest's m_triggers, m_completeRequirements, m_failRequirements and m_rewards through InstantiateElements. That helper calls Unity's Instantiate on each element into the shared static s_elementCache, then copies the results into a typed array. Instantiate makes a field-for-field clone, so the element's reference to its owning quest still names the source. The existing comment already admits this. Any element logic that reads its owner, such as checking state, recording progress or firing events, therefore acts on the original rather than the copy.

I could patch the owner field after Instantiate, inside InstantiateElements. But the helper only knows the QuestElement base type, and a subclass may hold more owner-dependent state or sub-objects that also need rebinding. I'd rather each element know how to clone itself for a given quest. So InstantiateElements gains an owner parameter, and every call in Duplicate passes newQuest. Each element is then produced by asking the source element to duplicate itself for that owner. QuestElement probably needs that method added, with a base version that clones and sets the owner. Subclasses that hold extra references should get a look in case they need to override it.

The rest of the helper stays as it is. A null array still throws, the shared cache still makes it non-reentrant, and the typed copy-out is unchanged. The stale comment gets updated to match. A test should duplicate a loaded quest under a fresh identifier and add it to the manager, then check that it starts Active. Next it should fail the original through the debug path and then satisfy the shared requirement. The original should stay Failed while the copy reaches Complete.